Initializing a branch's codes from the template fails or behaves wrongly, because the code types are placed into the SQL IN list without quotes, so text values aren't read as string literals. Both code-building paths need to produce a valid, correctly quoted list.

Right now the two loops in this DAL class build `codes` by appending `code_type + ","`. The first loop only adds types that `Exists(softid, branch_no, jh_no, code_type)` reports as missing. The second loop adds every template type. The comment says the result is spliced straight into an IN clause. Because the code types are strings, a list like a,b,c leaves the database treating them as column names or bad tokens rather than values, so the statement errors out or matches nothing.

I want each element written as a quoted literal, with any embedded apostrophe doubled, so a code such as O'Brien doesn't break the statement. Both loops need the same change, and the first loop's comment should say the list is now quoted. The trailing comma is unchanged, so whatever trims it later probably still works, but I should check that code and the SQL that consumes `codes`. A test should pin down the exact IN-list text for plain codes and for a code containing an apostrophe, for both paths.